Sound effects across the menus and dialogs are played by bare numeric IDs such as 22, 25, 53 and 118. Nobody can tell which sound a call makes, and a change to one sound means hunting down every number. Each call should state its sound's purpose by name.

In this dialog, the phase-time-zero check plays effect 53 when the first result has an item type and 118 when it doesn't. The OK button plays 25 and the close button plays 22, and then each moves to phase 3. The same numbers appear throughout other screens: 22 for cancel or close, 25 for a decision, 118 alongside error dialogs, and 39 and 44 for page turns and typewriter-style reveals. The values repeat enough that a set of named constants on Define pays for itself. I'm choosing SE_EXCLAMATION, SE_ERROR, SE_DECISION and SE_CANCEL, which fit how each sound is used here.

This should be a pure rename. Every constant must equal the number it replaces, so no sound changes. The remaining Play arguments and the phase logic stay as they are. A test, or a quick check of Define, should confirm the constant values are 53, 118, 25 and 22, with 39 and 44 for page and typewriter. Each dialog should play the same effect as before for each button.